A slider's NormValue ignores MinValue. Data with NormValue 0.25, MinValue 4 and MaxValue 8 gives 2, which lies outside the slider's range, instead of 5. NormValue should be a fraction of the range from MinValue to MaxValue. Setting the normalized value from code should also stop firing the slider's change listeners.

When parsing element data, the NormValue case skips itself if Value is present, which is correct. Otherwise it computes _value as norm times MaxValue, with MaxValue defaulting to 1. MinValue plays no part, so a slider with a non-zero minimum can get a value outside its range. The fix takes MinValue as the lower bound, defaulting to 0, and computes lower + norm * (upper - lower). With no MinValue, the result matches today's behaviour. I write the formula out rather than use Mathf.Lerp, because Lerp clamps the fraction, and parsing does not clamp today. The element in the other file parses NormValue the same way, so it gets the same change and a corrected comment.

The runtime setter assigns _sliderComponent.normalizedValue, which probably raises onValueChanged when it only needs to sync state. I use SetValueWithoutNotify with Mathf.Lerp between the component's minValue and maxValue, then read _value back from the slider so any whole-number rounding still applies. Lerp clamps a fraction outside 0 to 1 here. Tests should check that 0.25 over 4 to 8 gives 5, that Value wins whatever the key order, that a missing MinValue still gives norm times MaxValue, and that the setter fires no listener.